When a channel set that was already recorded once is recorded again, and the new recording is stopped at or before its first frame, it never finishes. It stays unfinished after later frames. Every recording of the set should end, so files get closed and sessions do not leak.

Today StopRecording in RecorderV1 finds the record with FirstOrDefault on the matching ActiveChannels. For a set recorded before, that match is the old, already finished item, not the new one. The new item also has a second problem. When its first frame starts it, the item's StartRecording resets StopPosition to -1. That throws away a stop that arrived before the start, such as a start and a stop both at position 20. Either problem alone leaves the second recording running.

So I'll make StopRecording pick the newest match with LastOrDefault, since only the newest record of a set can still be running. I'll also stop clearing StopPosition on start, so a stop set earlier ends the item at the next frame that reaches it. Because the record list is touched from more than one place, I'll add a lock around Records.Add.

The test records set {24} once and finishes it. It then starts and stops the same set at 20, runs frames 20 and 30, and asserts every record ends as Finished.